The method that reports which camera the attendance app uses always answers "integrated camera", even on a machine with a different camera or with no camera at all. It should report the actual video device Windows lists, or an empty text when there is none, so the reported camera can be trusted.

Right now the async method wraps a Task.Run that returns the fixed string "integrated camera" and never queries any device. Whatever hardware is attached, or missing, the caller gets the same text. I want to ask Windows through WMI. The query reads Caption from Win32_PnPEntity where PNPClass is 'Camera' or 'Image', because webcams show up under either class depending on the driver. I take the first match and return its Caption. If the Caption is null I return "", and I also return "" when nothing matches. The searcher gets a using block so it is disposed. The call stays inside Task.Run because WMI can be slow.

Doing this needs a using for System.Management, and the project probably needs a reference to that assembly, which I still have to check. Callers that compare against "integrated camera" or treat an empty result specially also need a look. "First" here just means WMI's enumeration order, so with several cameras it is whichever Windows lists first, not a deliberate choice. A test should pin down three cases: no camera gives "", a single camera gives its caption, and a null Caption gives "".